A legacy model code whose Table 2 section is "00000" with spaces around it gets rejected with "Not a Valid Input at Table 2, it should be 00000", even though the trimmed length check passes. Whitespace-padded but otherwise correct codes should convert, not error out.

In the case 2 branch of the section loop, validation first checks that objSplitter.legacyCodeSections[iSection].Trim() has length 5. It then compares the untrimmed section to ConverterConstants.defaultTableTwoValue. So " 00000 " gets past the length check and fails the equality check, and the user sees an error that contradicts the trimmed check. The fix is to compare the trimmed value in both halves of the condition. I prefer that to padding or normalizing the constant, because the length check already treats trimmed text as the canonical form.

The doc comment on defaultTableTwoValue currently says the comparison does not trim, so it has to be updated. In the view model, the Table 1 value that goes to ReplaceTableOneData and MapSTDGroups also needs trimming so padded Table 1 input behaves the same way. A test should show that "00000" with leading or trailing spaces is accepted, and that "00001" and a six-character value are still rejected.